The Log button only finds batchlog.txt when the current directory happens to be the program folder. If the app is started from elsewhere, the alignment log seems missing. The batch should run and write its log in the program folder, and the Log button should read it from there.

Right now the Log button handler calls DisplayMessageFile("batchlog.txt"), a bare relative name, so it resolves against the current directory. RunBatch also starts "batch.bat" by bare name, even though SaveBatch writes it under BaseDirectory. So the batch, and the batchlog.txt it writes through its relative redirects, only land next to the executable when the current directory is already that folder. I'll make RunBatch start BaseDirectory plus batch.bat with WorkingDirectory set to BaseDirectory, so the log is written in the program folder. The Log button will read BaseDirectory plus batchlog.txt. The other two bare Process.Start calls will use batchFile. Changing the generated batch to use absolute log paths would also work, but it would change its text, which tests pin down.

In this test, the first click, with no log file, still expects Strings.BatchFileError. Then it writes batchlog.txt in the current directory, which is presumably the program folder at that point. Next it switches Environment.CurrentDirectory to a temp folder and clicks again. The test should show the log contents, which proves the read no longer depends on the current directory. This needs System for Environment.